The GameServiceProxy class works, but its naming is inconsistent and makes it harder to read and maintain. Private fields mix `_PascalCase` and `_camelCase`, one local uses snake_case, another local has an unclear name, and the login path declares a local that shadows the `JWT` property, so the reader must track `this.JWT` against `JWT`. The constructor also holds a redundant cast with a comment explaining it. Names should follow the usual C# conventions, the shadowing should be gone, and behaviour should not change at all. The Brevo email sender has a similar pointless alias for its configuration that should go too.

This class keeps two volatile shutdown flags, `_ShuttingDown` and `_IsDisposed`, next to `_hubEventsWired` and other camelCase fields. The group set `_GroupMembership` also uses the PascalCase-after-underscore style. That is not wrong, but it breaks the convention the rest of the file follows, and these fields are read in many places: the dispose path, the Reconnected and Closed handlers, the retry loop, `WarmUpConnectionAsync`, `ForceReconnectAsync`, the start helper, and the join, leave and rejoin methods. I want to rename them to `_shuttingDown`, `_isDisposed` and `_groupMembership`, and I have to catch every read and write, including the disposal site that sets both flags before `StopAsync`. They are private, so nothing outside this class can depend on the names. The compiler will flag any reference I miss.

The constructor assigns `_configuration = config as IConfiguration` and carries a comment explaining that the root is kept only through its interface. `IConfigurationRoot` already derives from `IConfiguration`, so the `as` cast always succeeds and adds nothing. A plain assignment says the same thing, and the comment can go with the cast. The local `base_url` is snake_case while its neighbours `authBaseUrl` and `gameBaseUrl` are camelCase, so it becomes `baseUrl`. Its null-or-whitespace check, `EnsureEnding('/')` and the "auth/" and "game/" suffixes stay exactly as they are.

In the hub setup method the local `baseUrlAll` is misnamed. It holds the configured `GameServiceProxy:GameBaseUrl`, not some combined base. Its declaration is also indented oddly, with a stray blank line above it. I'll call it `configuredGameBaseUrl`. That reads well against the `gameBaseUrl` result it feeds. It also makes the precedence logic clearer: the GameBaseUrl value is used only when it and AuthBaseUrl are both non-blank, and otherwise the single BaseUrl is used. That condition itself stays as it is.

The login path is the change that matters most for readability. After a successful response it declares `var JWT = result?.Token`, which shadows the `JWT` property. It then sets both bearer headers from the local and finally writes `this.JWT = JWT`. The comment there exists partly to warn about the shadowing. Renaming the local to `token` removes the ambiguity, lets the final assignment be a plain `JWT = token`, and lets the comment shrink to its real point: the property is set only after a non-blank token arrives. The order must stay the same. The property is assigned after both headers, and the hub still starts only after `JWT` is set, because its token provider reads the property.

The Brevo sender's `Send` copies `Config` into a local `IConfiguration config` and then reads every setting through that local. The alias gains nothing, so the reads go straight to `Config`. The keys and defaults stay unchanged, including port 587 and the blank-sender fallback to `Email:from`.

Nothing here should change behaviour, so the existing tests for this class are the safety net. The cases worth confirming are: URL resolution with only BaseUrl configured, with both split URLs configured, and with neither; group membership surviving a reconnect and being rejoined; dispose suppressing the Closed-handler reconnect loop; and a successful login putting the same token on both HTTP clients and on the `JWT` property. If there is no test for the login token, that one is worth adding, since that is the spot where a rename mistake could quietly swap the property and the local.